Modifying a sales register entry always writes the globally selected fiscal year instead of the year the caller passes in. Entries edited for another year end up linked to the wrong year. The year supplied with the modification must be the one that gets saved.

The call to the stored procedure modyfikuj_rejestr_sprzedazy passes @ID_ROK from ParametryFK.IdRok, which is probably a shared or session-wide current-year value. Every other parameter nearby, like idRejestruAlt, idDokumentuAlt, idMpz and idMpk, comes from local values. So the method most likely takes its own idRok, and that value is ignored for this one parameter. The fix is to pass idRok, keeping SqlDbType.Int, so the call matches its neighbours.

I should confirm that idRok really is in scope here, and check whether callers were passing the global value anyway or something that differs from it. If a caller passes a null or default year, it will now reach the procedure. Other DAL methods may have the same mix-up, but that needs a separate look. A test should modify a register entry with a year different from ParametryFK.IdRok and check that the stored record carries the year that was passed.